The handlers behind the information and help toolbar buttons carry the leftover names toolStripButton2_Click and infoToolStripMenuItem_Click. Neither name matches its button, and the second even suggests a menu item. I want the handler names to match the buttons they serve, so the code reads honestly.

Right now toolStripButton2_Click shows the product name and version in a message box, and infoToolStripMenuItem_Click opens the language-dependent help file beside the program. The buttons are already called toolStripButtonInformation and toolStripButtonHilfe, but the handlers still have generic or misleading names, and the comment headers above them repeat those names. The clean fix is to rename each handler after its button, as toolStripButtonInformation_Click and toolStripButtonHilfe_Click, and to update the comment headers to match. I could leave the names alone and just add comments, but the designer-style naming is what the rest of the form follows, so renaming is the better choice.

The bodies stay exactly as they are. The designer file wires the Click events by method name, so both EventHandler lines have to point to the new names, or the build breaks. The tests also call handlers through reflection using string names, and a stale string would fail only at run time, so those calls in the test suite must be updated too. This fits the wider cleanup, which also renames the Recording buttons and fixes groupBoxStipBits to groupBoxStopBits. The existing test should still confirm that the information click produces a message starting with "QuaveFen\nVersion ", and that the help click runs when the help file sits beside the program.